The members of `LicensingService` are defined twice: once in this file and again in `LicensingService.2.cs`. These are the constructor taking an `IPluginHost`, `InitializeLifetimeService`, `AcquireSlot` and `IsEnabled`. The duplicates collide and break the build. Each member should compile from exactly one place, with behaviour unchanged for the plugins calling the service. The same clean-up is needed in the management and notification services.

In this file the class holds a constructor that rejects a null `IPluginHost` and stores it in `plugin`. It also holds `InitializeLifetimeService`, which returns null so the remoting proxy never expires, plus `AcquireSlot` and `IsEnabled`. `LicensingService.2.cs` defines the same four members. Because the class is split across files, the compiler sees each of them twice and reports duplicate definitions. The logger setup near the top, assigning `Log` from `LogFactory`, is not one of the repeats. It stays compiled here, but I still need to check that the other file does not define it as well.

I could delete the copies, but I'd rather wrap each repeated member in its own `#if REPEAT_OF_LicensingService_<Member>` guard. The comment on each guard names the file that now owns the build. No such symbol is defined, so the text drops out of compilation but stays readable, and one member can be brought back on its own if needed. The `ManagementService` (V8 and V9) and `NotificationService` files get the same treatment so the pattern stays consistent across them.

Before disabling anything here, I need to compare each pair of definitions. If they differ, the surviving copy decides behaviour: for example, the exception message in `AcquireSlot`, or the null check in the constructor. A test should pin down that the project builds cleanly and that constructing with a null host still throws. It should also confirm that the lifetime lease is still null and that `AcquireSlot` and `IsEnabled` resolve to single definitions.